The business enumeration members in Basics.Enumerations have been renamed to a consistent naming scheme. OutputVoltageRange.From0to10V, for example, is now OutputVoltage0To10V. The V2025 SmartCheck output-voltage-range translator still refers to the old member, so it no longer builds. It should build again and still map 0–10 V in both directions.

The translator maps between the business OutputVoltageRange and the contract's OutputVoltageRangeType. Only one pair is supported: the business 0–10 V member corresponds to Item0_10V, and every other value, in either direction, goes to the default branch and throws. The business enum member it names, From0to10V, has been renamed to OutputVoltage0To10V. Both switch statements therefore fail to compile. The sibling translators for current range, encryption, module type and spectral lines are being updated for the same renames.

The fix is to swap in the new member name in both switches and change nothing else. The contract side, Item0_10V, stays as it is. The default branches that reject everything else also stay, because the mapping is by explicit case and not by name. Any other references to From0to10V elsewhere in the project probably need updating too. A round-trip test should pin down that OutputVoltage0To10V maps to Item0_10V and back, and that any other value still throws.